In the colour picker control, the three small labels that show each channel's prefix and a preview colour are named ckq, ckp and cko. These names say nothing about what the controls are, and they do not even follow channel order. Nearby controls have readable names like first_channel_prefix_label and first_channel_numeric. Anyone reading the channel-update logic has to look up which opaque label belongs to which channel. The fields should have descriptive, channel-ordered names that match the rest of the control. What the picker looks like and how it behaves should not change at all.

Right now the method that refreshes the channel display works on three Label fields: ckq, ckp and cko. It sets each label's Text to the channel prefix and attaches a tooltip through TooltipManager.defaultInstance.SetTargetTextOnly using the channel descriptor's label. It sets BackColor from channel_preview_color mapped through cm.ToPosition. Finally it sets ForeColor to the hue-opposite inversion of that background, so the prefix letter stays readable. The mapping is ckq to First, ckp to Second and cko to Third. The order is reversed compared with the letters, which is exactly the kind of thing a reader trips over.

The designer code confirms the same order. ckq sits at the top position (10, 39) with TabIndex 36. ckp is at (10, 78) with 37, and cko is at (10, 118) with 38. These labels are clearly per-channel colour swatches. I'll rename them first_channel_swatch, second_channel_swatch and third_channel_swatch. That follows the existing first/second/third_channel pattern used by the prefix labels and numerics. A purely mechanical rename is enough here. Wrapping the three labels in an array or a helper loop is tempting because the blocks repeat, but that would mix a refactor into what should be a no-behaviour-change rename.

The rename has to reach both the designer file and this method. In the designer that covers the constructor calls, the property blocks and the section comments. The field declarations are probably further down in the designer as well, and must be renamed for the code to compile. I also still need to check for remaining references: event handlers, the Controls.Add calls, and any other method that touches ckq, ckp or cko. Anything I miss fails at compile time, so the build catches it.

One oddity: each label's Name property is set to an empty string. I'm leaving that as it is. Changing it could affect anything that looks controls up by name, and that is outside this task. Location, Size, Font, BorderStyle, TabIndex and TextAlign stay the same for each label, so layout and tab order don't change.

There is no logic to test beyond preserving the mapping. A useful check is to select a colour model and confirm three things. First, first_channel_swatch shows cn.First.Prefix with the First descriptor's tooltip, and the same holds for the second and third swatches. Second, each swatch's BackColor equals the preview colour for its channel index (0, 1, 2). Third, its ForeColor is the InvertHueOpposite of that background. A visual check that the top swatch still belongs to the first channel also covers the ordering.